The world test suite covers the conveyor and other basics, but nothing checks obstacle generation or distance-based visibility. Obstacles placed into the random generation matrix, the unoccupied-space and intermittent generators, occupation spheres, far-object hiding and the LOD components can all break without any test failing. I want engine-level tests for these areas. They should check that weighted choices are respected, that occupied cells are marked without overlap, that gap probability and timed spawning are honoured, and that renderers and meshes switch correctly as the player moves.

The suite already builds scenes through `Engine.Build`, `Mundo.Crear` and the `Crear<T>` helper, then steps the engine and asserts on transforms. I can follow that pattern. Obstacles need an `Obstaculo` on a prefab with a list of occupied offsets, so I'll write a small static helper. It takes a name and the occupied offsets, attaches the component to `Engine.Prefab(nombre)` and fills `ocupacion`. Keeping that out of the test body stops it from filling up with setup. I still need to confirm that `Engine.Prefab` returns something I can clone from the generators.

For the matrix, I use a 3×1×3 `MatrizGeneracionAleatoria` with four `GeneradorObstaculoEnEspacio` children and one `GeneradorObstaculoEnPuntoConcreto` child. Each is offered a two-cell "Largo" and a one-cell "Corto", with weights {1, 0} and multiprobabilities favouring each in turn. Placement is random and some generators may find no room, so I can't pin an exact count. I assert a range of 2 to 3 placed obstacles instead. The invariants I can pin exactly are these: every placed obstacle is the Largo clone, the number of true cells in `_matrizOcupacion` is twice the placed count, and no two placed obstacles share a z position. Those together say the weights are obeyed, occupation is recorded for every cell, and nothing overlaps.

The unoccupied-space generators share one element and probability 1. The one with `_probabilidadDeHueco = 100` should produce nothing, and the plain one exactly one child. The intermittent one sits at z 100 with `_distanciaInicio` 50 and a fixed 0.5 s interval. It should stay empty while the player is far away. After I move the player to z 60 and step 1.2 seconds, I expect three children. That count assumes it spawns right away when activated and then every half second. I'll double-check that assumption against `GeneradorIntermitente` before trusting the number.

For the occupation editor, an obstacle occupying only the origin gets a `CreadorMatrizOcupacion` with `_dimensionesMax` of `Vector3.right`. That should create two spheres, the first selected and green. Flipping the selection on both spheres and stepping once should rewrite `ocupacion` to just `Vector3.right` and turn the first sphere red. This checks the sync in both directions between spheres and the obstacle's list. The sphere prefab needs a `MeshRenderer` so the colour has somewhere to live.

The second test covers `DesactivaLejano`, `LOD`, `LODParaSkinned` and `LODParaSkinned2`. The far object sits at z 200 with a distance of 50 and three child renderers. Their materials are "Roca", "Default" and one on a child named "Dummy", and the test expects only the Roca one to ever be re-enabled. The LOD objects sit at z 80 with thresholds {20, 60, 100}. The test expects `LODParaSkinned2` to swap in `mallas[2]` and rebind bones to its own "Hueso" child instead of the source renderer's bone. I also assert the expected state after the first steps. Both components end up disabled, and the skinned one holds `mallas[0]`. Re-enabling them should pick `mallas[2]`.

Moving the player to z 165 should enable only the Roca renderer. It should also put `mallas[0]` back on the `LOD` and disable it again. Moving back to z 100 hides the far renderers once more. The exact switch points depend on how each component measures distance, so I'll confirm those expectations against the components rather than guessing. The `Mesh` instances are created outside `Build` so I can compare by reference. No production code needs to change. This is coverage for behaviour that already exists.